The project does not build because the print-type attribute class is declared twice in the same namespace. Each declaration has its own fields and constructors. The helper class that talks to the EMS service has the same problem with its field declarations. I want a single attribute type whose Caption, Url, UrlBgd, DataSource and DataSourceServer properties read and write the values that the enum attributes supply. The existing property names and attribute usages on the print-type enums should keep working.

This file declares PrintTypeEnumAttribute as a sealed class with five private fields (_caption, _url, _urlBgd, _dataSource, _dataSourceServer). It has two constructors: the three-argument overload leaves both data source fields null, and the five-argument overload chains to it. It also has get/set properties over those fields. Another file declares a class with the same name in the same namespace, with its own fields starting at _name. Two non-partial declarations of one type cannot compile. EmsHelper has the same clash: its static locks, page size, flag, rdtime and the _webSite/_loginPar fields are declared here and probably also in another part.

I could delete this file outright. However, the property names Caption, Url, UrlBgd, DataSource and DataSourceServer are probably what callers read by reflection. Whether the other declaration already exposes them needs checking. So I make both declarations partial. The storage and constructors stay in the other part, and this part keeps only the property surface, pointed at the other part's fields: Caption to _name, Url to _sbReportlet, UrlBgd to _ysbReportlet, DataSource to _ysbtype, and DataSourceServer to _sbtype. Those field names are unclear, so I still need to confirm that the other part's constructors fill them in the same order as the client template, server template and data source arguments. I also need to check that the other part does not define these properties too, and that it offers the three- and five-argument constructors the enum attributes use. EmsHelper gets the same partial treatment, and this file loses its duplicate fields and the unused CalsaLia.Helper import.

A test should read the attribute off a print-type enum member and check that each property returns the matching constructor argument. It should also check that the data source properties stay null for the three-argument form.